When a frame is aligned to a side curve, the distance computed toward the side curve's end point is wrong. It reuses the projection factor meant for the start point, so the aligned frame lands in the wrong place whenever the two directions differ. The end distance needs its own correct factor.

In the alignment calculation I build initialVector for the start case and initialVector2 from studStartPOnPlane to sideCurveEndPOnPlane for the end case. But dotProdEnd is computed from initialVector, not initialVector2, so it always equals dotProdStart. That makes distanceEnd the raw distance to the end point times the start-side factor, minus endOffset. The factor is the absolute dot product with the frame's StartToEndDirection. When the vector toward the start point and the vector toward the end point point differently relative to the wall direction, the end distance comes out scaled wrongly. initialVector2 is created and then never used, which points to a copy-paste slip.

The fix is to use initialVector2 in the dotProdEnd computation and leave the rest of the formula, including endOffset, as it is. Whether these vectors are normalized should still be checked, because if they are not, the dot product is not a pure cosine. A test should pin a case where the start and end points lie at different angles to StartToEndDirection and assert that distanceEnd matches the projection toward the end point.